Two data-access methods in this file each create a single SqlCommand but name it comm2. The "2" suggests a second command exists, which sends readers looking for one that isn't there. Rename the command in both methods to a plain name so the code reads honestly. Behaviour must stay exactly the same.

Both methods build one SqlCommand on conn and call it comm2. The first runs strQuery with CommandType.Text, opens the connection and calls ExecuteReader. The second runs "SELECT name FROM sys.databases", sets CommandTimeout to 60000 and loads the reader into t. Neither method has a first command, so the suffix only suggests a counterpart that doesn't exist. I'm renaming it to comm in both methods. That matches the conn variable beside it and says there is one command. The rename is purely local, so nothing outside these methods changes.

The risk is a clash: if either method already declares a local named comm, the build fails. If I miss a use of comm2, that also fails to build rather than doing the wrong thing, so the compiler checks completeness. A new test wouldn't prove anything here. I just need both methods to compile and to still return the same rows and databases as before. I'm leaving the timeout value, the comments and the reader handling as they are.